The settings page has several small faults. On load it writes the stored operation account password into both password boxes, and it does so again after a save. An administrator who leaves those boxes empty to keep the current password fails validation and cannot save. The group grid puts the description, not the users list, into the users column tooltip. Opening the "add admin" panel after editing an admin keeps the old name, passwords and disabled checks. Error text from async postbacks goes into the page without encoding. Fix these so that an empty password for an unchanged account keeps the stored one.

Right now the page loads the operation account by putting Global.OperationPassword into the "value" attribute of txtOperationAccountPassword and its confirm box. The save path copies the typed password back into those attributes. I want both boxes to render empty at all times. That breaks the three places that read txtOperationAccountPassword.Text directly. The first is cvOperationAccountName_ServerValidate, which calls Impersonator.TryLogon. The second is the impersonation guard in the save handler. The third is the block that encrypts the password and writes it to operationAccountPassword. With an empty box, validation would try to log on with an empty password, and the save would skip updating the stored password.

I could add a hidden field that carries a marker value, or keep the value in view state. Both still send something related to the password back to the browser, and both need extra plumbing. The simpler rule is this: if the box is empty and the account name still equals Global.OperationUser, use the stored password. I'll put that rule in one private read-only property and route all three call sites through it, so they all follow the same rule. If the name has changed and the box is empty, the property returns the empty string. TryLogon then fails and the validator marks the field, which is the right result. After a save, both value attributes get set to the empty string instead of the typed text.

In the save handler there is also a leak. When the process is not admin and a password is available, it assigns a new Impersonator to the impersonator field and never disposes whatever was already there. I'll dispose the existing one first. Then switching the account does not leave the previous logon token open.

The async postback error handler builds its details and summary by formatting the exception type, message, TargetSite and stack trace straight into HTML. A message that contains angle brackets or ampersands breaks that markup. I'll HTML-encode each piece. I'll replace "\r\n   at" with "<br>at" only after the stack trace is encoded, so the break tag I add survives. TargetSite can be null, so I'll pass it through Convert.ToString before encoding. The other page in this project has the same handler and gets the same treatment.

In the group grid's RowDataBound, the users tooltip cell is taken from e.Row.Cells[ciGroupDescription]. The users column therefore gets its tooltip from the wrong cell, and the text truncation also works on the wrong cell. The index should be ciGroupUsers. The add-admin handler only sets the button's CommandName and Text to "Add" and shows pnAddAdmin. If an admin was selected for editing before, the name box is still read-only and filled in, the password boxes still hold their value attributes, and cvNewAdminName and revNewAdminPassword may still be disabled. I'll clear all of that and re-enable both validators before showing pnAddAdmin.

For tests: the group grid users cell should render with a title attribute that matches its own text, for example title="ann". For the operation account, store an encrypted password in the config and set a name that cannot log on. The page should still report the problem, which shows that an empty box falls back to the stored password for the unchanged name. The rendered page should never contain the stored password in a value attribute. Saving with empty password boxes should leave operationAccountPassword unchanged.